Sound strings with a volume, such as "volume(0.5)" or "volume(0.2~0.5)", are parsed differently depending on the player's system locale. On machines using a comma as the decimal separator, like German, the value is misread and the sound plays at the wrong volume. This affects both creating a sound and changing a playing sound's volume. Volume text should always be read the same way, with a dot as the decimal point. Also, registering the same clip twice and unregistering it once should not make it unplayable.

In MonoBehaviourExtended, the volume text is read with plain float.TryParse in two places: the block that builds a sound and the block that adjusts volume later. Each handles a single value and the "min~max" range form, falling back to 1 on failure. The comment notes the result is clamped to 0..1. TryParse without a format provider uses the current culture. Under de-DE, "0.5" is probably read as 5, with the dot taken as a group separator, so it clamps to 1. The sound ends up at full volume instead of half.

The sound syntax is our own data format, not user-facing text, so it should not depend on locale. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse call, covering the single value and both range bounds in both blocks. A one-place fix would leave SetVolume still broken. The fallback to 1 and the clamping stay as they are.

In the tests, I'll switch CurrentCulture to de-DE and check several things. CreateSound with "volume(0.5)" should give exactly 0.5. A "0.2~0.5" range should land inside that interval. SetVolume with "volume(0.3)" should set the looped source to 0.3. The original culture must be restored right after, so other assertions aren't affected. Separately, I'll register one AudioClip twice and unregister it once, and the clip should still play. After a second unregister it should be gone. That pins down that registrations are counted rather than a flat add/remove. The SoundManager side of that still needs a look to confirm it behaves this way.